The two delete handlers in the data population tool, one for resources and one for projects, carry leftover exception plumbing. Each declares an outer `Exception ex` local that the catch blocks assign and never read afterward, and the project handler writes its dataset type with a fully qualified name while the other declarations do not. This is noise that trips "assigned but never used" warnings and makes the handlers harder to read. Cleaned-up handlers should show exactly the same message boxes and the same retry and check-in behaviour as now.

In both handlers a method-level `Exception ex` is declared next to the other locals. Every catch block names its own variable (`x1`, `x2`, `x3`), copies it into `ex`, and only then builds the `MessageBox.Show` text from `ex.Message`. Nothing reads `ex` after a catch block ends, so the outer local only acts as a relay. The caught exception can be named `ex` directly in each catch and the outer declaration can go. In C# each catch variable is scoped to its own block, so sibling and nested catches can all use `ex` without a name clash once the enclosing local is gone. Keeping the local would make those names collide, which is why it has to be removed and not merely left unused.

I keep the flow exactly as it is. In the resource handler, a failed `CheckOutResources` still only reports and falls through to the delete. A failed `DeleteResources` still reports and then calls `CheckInResources(adds, true)`. As the comment there says, an error from that check-in still goes to the outer catch. That outer catch now also names its variable `ex`. Since the inner catch's `ex` is scoped to the inner block, this is legal. In the project handler, a `QueueDeleteProjects` failure is still reported with the same prefix.

The `DataPopulation.wsProject.ProjectDataSet ds` declaration can become plain `ProjectDataSet`, because `ProjectDataSet.ProjectRow` already resolves unqualified in the same method. I should still check that no other `ProjectDataSet` type is in scope that would make the short name ambiguous. The behaviour should not change at all. A check should confirm that a clean build no longer warns about an unused `ex` and that each failure path shows the same message text.